The data box control loses the user's typed bytes whenever its DLC or HardDlc is changed. If I type values into the hex boxes and then change the length, the boxes snap back to whatever value was last read, and Value no longer reflects what was typed. Shift plus a digit key also gets through the key filter, so symbols like "!" can be typed into a hex box. Typed edits should survive length changes, and only hex digits should be accepted.

UpdateDisplay rewrites all eight boxes from the cached value field. That field only catches up with typed edits when Value is read or an indexer setter runs. The DLC and HardDlc setters call UpdateDisplay directly, so the stale field overwrites whatever the user typed. The existing comment even notes that it rewrites all eight boxes "not only their enabled state". I could make UpdateDisplay touch only the Enabled state, but it is the single routine that writes the boxes, and other callers probably rely on it refreshing the text. The smaller fix is to set this.value = CalculateValue() in both setters just before UpdateDisplay, so the boxes are read first. I also need to update the UpdateDisplay comment to name the DLC and HardDlc setters. One edge case: the DLC setter has an early branch above the assignment. That branch may return before this point, and I should check whether it needs the same read.

For the key filter, the check uses char.IsNumber((char)e.KeyValue). Shift+D1 has the same key code as '1', so it passes even though it types '!'. Adding !e.Shift to the digit branch closes that. The letter branch presumably allows Shift for uppercase, so I will leave it alone. The tests should pin three things. First, type "12" and "34" into the first two boxes, change HardDlc and DLC, and assert Value is 0x1234000000000000. Second, Shift|D1 must be suppressed. Third, plain digits, C and Back must still pass.